In the fly-chase player controller, a few local names make the code harder to read than it should be. The vertical steer value has a typo in its name ("flylingVert"). The camera tether update goes through a throwaway local. The instantiated hit-obstacle effect is called just "obj". I want these cleaned up so the steering and collision code reads clearly, with no change in behaviour for the animator, camera or hit effect.

Three spots need tidying. In the steering blend, the code takes the absolute horizontal and vertical animation inputs and sums them to get steerMagnitude. It then divides the horizontal part by that sum to get the share it feeds to the animator's "VertToHorz" float. The vertical local is misspelled flylingVert, while its neighbour is flyingHorz. I rename it to flyingVert in both its declaration and the sum. The division is left exactly as it is, and the comment already says the sum is nonzero in that branch. In the camera step, targDist just copies m_boostCamDistance before it is passed to Mathf.Lerp with factor 0.05f. I pass the field straight in, since the local adds nothing. In the obstacle-hit block, the instantiated effect is named obj. I rename it hitEffect so the following GetComponent<ObjectTracker>() and SetTarget(m_myTransform) calls read plainly.

I'm doing plain renames and inlining rather than any broader refactor, such as pulling the blend math into a helper, because the goal is readability with identical behaviour. All three names are method locals, so I probably don't need to touch any other file. I'll still check that nothing else in these methods uses the old names. No new test logic is needed. A quick play check should confirm the VertToHorz blend, the camera tether easing toward the boost distance, and the hit effect tracking the player all behave as before.